When two attachments share a file name, such as two different cards each carrying "report.pdf", downloading the second one silently overwrites the first one's local copy in the attachments folder. Each attachment's local copy should stay intact and distinct, so users do not lose or mix up files.

GetAttachmentsFolderPath currently strips any directory parts from the supplied name with Path.GetFileName and rejects empty, "." and ".." names. It then combines the result straight into VelrevioFileSystem.AttachmentsFolder. Because the path depends only on the bare name, two attachments with the same name resolve to the same file, and whichever is saved later replaces the other. The file already has NextAvailableFilename, which I expect returns the given path if it is free and otherwise a numbered variant. That is worth confirming before relying on it. Wrapping the combined path in that call keeps the fix in one place. It also leaves the name sanitising untouched.

One thing to check is whether any caller uses this function to find an existing copy rather than to pick a new save target. With this change every call to GetAttachmentsFolderPath returns a fresh name whenever the file already exists. A lookup of that kind would then miss the existing file, and repeat downloads of the same attachment would pile up numbered duplicates. A test should save two attachments with the same name and assert that they end up at two distinct paths, with the first file's contents unchanged.